When the app starts with no panel named on the command line, it always opens HOME (or VIDEO when the main device has no home screen). It ignores the start page the user picked on the general sheet of the app settings. The stored start page should decide the first panel, with the same checks a command-line name gets. The test should cover this.

Right now GetStartUpPluginID picks HOME when the main device's global functions include home, and VIDEO otherwise. After that it checks args[1], taking GUIDE or SCHEDULE only when they are enabled. The start page saved by the settings is never read, so the user's choice has no effect. I'll add a way to load the stored start page that returns false when nothing is saved. The plugin manager then maps TV, Video, ProgramTable (only when guide is enabled) and Reservation (only when schedule is enabled) onto the default. If nothing is stored, or the page is Home, or the page names a function that is disabled, it falls back to HOME or VIDEO. The command-line name is still applied after this, so it wins whenever it is valid, and an unknown or disabled name keeps the stored page. The comment there needs to say that.

The existing test only asserts HOME for a recorder. I'm renaming it to show that the stored page is taken. The test applies AppStart_ProgramTable through AppSettingViewModel.ApplySettings, the same path the general sheet uses. It then expects GUIDE for a recorder that has a guide. This pins the mapping and confirms that the saved setting actually reaches startup. The test host's args[1] is none of the panel names, so the command line doesn't interfere. That needs the AppSettingPlugin namespace imported. Going through ApplySettings probably persists to the real settings store, which could leak into other tests, so the ordering of tests still needs a look.